The metrics cache code no longer compiles. GetMetricsValuesRequest's properties were renamed: the time range is now From and To, and the granularity is TimeResolution. Building the request and recording the cached range should use the new names so chart metrics loading builds and works again.

Right now the code builds a GetMetricsValuesRequest by setting FromLocal, ToLocal and Resolution from the range tuple and GetTimeResolution(period). When a response comes back, it stores a SmartMetrics entry whose FromDate and ToDate are read back from request.Request.FromLocal and ToLocal. The request type probably exposes From, To and TimeResolution now, so none of those references resolve. The fix is a straight rename at the two places that touch these properties. The values stay the same: range.Item1, range.Item2 and the resolution from GetTimeResolution.

One thing still needs a look. The old names suggested local time, and I don't know whether From and To expect local or UTC values. If the meaning changed along with the names, range would need converting rather than just renaming. A test should build a request for a known period and check that the cached FromDate and ToDate equal the range that was asked for.